Importing a CT-e currently misbehaves in two ways. First, if the version 2 object is present but has no inner document, the version 2 block is still entered and the import fails, when it should fall through to the newer version's handling. Second, when a sender or recipient has neither CNPJ nor CPF, the code still searches partners using the empty CPF. It can then attach the document to some unrelated partner whose document number is empty. The importer should skip the lookup when there is no identifier, and it should handle a version 2 object that has no content, for both CT-e versions.

Today the CTe 2 region is guarded only by `CTeCarregar != null`. Once inside, the code reaches straight through `CTeCarregar.cteInf.infCte` to read the sender, recipient and other data. If `CTeCarregar` exists but its `cteInf` was never filled, the first such access throws. The comment above the guard says the newer version is used only when `CTeCarregar` is null. That guard is meant to choose the branch, so an empty wrapper should count as "no version 2 document" too. I extend the condition to also require `CTeCarregar.cteInf != null` and update the comment. Probably the alternative branch then handles `CTe3Carregar`, but I still want to confirm that fallback path once more.

The partner lookups for sender (`rem`) and recipient (`dest`) use the same pattern in both the version 2 and version 3 blocks. If CNPJ is non-empty, they query `modelo.parceiro` by `cpfcnpj == CNPJ`. Otherwise they query by CPF with no check at all. When both fields are empty, the query compares `cpfcnpj` against an empty or null value. That can return an existing partner with a blank document number. The XML's sender or recipient would then be silently tied to the wrong partner instead of going down the `== null` path, which probably creates or fills a new one. The comment above the sender lookup even documents this as intended behaviour, so I am correcting the comment as well.

The fix is to make the CPF branch conditional on `!string.IsNullOrEmpty(CPF)`. I could instead fold both identifiers into one key and query once. But keeping the existing two-branch shape changes the fewest lines across four near-identical sites. Adding the condition creates a path where neither branch assigns, so the variable's initial value now matters. It is currently `new parceiro()`, which was harmless only because every path overwrote it. Left as is, a sender with no identifiers would get a fresh, untracked, non-null `parceiro`. It would skip the `== null` handling and carry no data. So the initial value must become `null`, which routes the no-identifier case into the same handling as "not found". That change is needed at all four sites: sender and recipient, in both version blocks.

There are a few edge cases. `IsNullOrEmpty` does not treat whitespace as empty, so a CPF of spaces still triggers a lookup, just as CNPJ does today; I leave that alone for consistency. I am not adding a matching `cteInf` guard for `CTe3Carregar` here; whether that path needs one still needs a look. Any other party lookups in the file that use the same pattern should also be checked.

Tests should cover a version 2 document whose sender has neither CNPJ nor CPF. With an existing partner whose `cpfcnpj` is empty, the sender must not be matched to that partner and must instead follow the not-found path. The same case should be checked for the recipient and for version 3. A further test should have a non-null `CTeCarregar` with a null `cteInf`, and check that the import does not throw and falls through to the other branch. Lookups by a populated CNPJ or CPF should still find the existing partner.